When a player logs in and the lookup of their mobile number on Parse fails for any reason, including a dropped connection, the game treats them as a new user. It then creates a fresh PlayerPrefs record, which can duplicate or overwrite cloud progress. Only a genuine "object not found" answer should count as an unregistered user. Network failures should just be reported. New cloud records should also store the player's name along with the other saved values.

Today the login path waits on _SearchMobile and then branches only on IsFaulted or IsCanceled. Any fault logs "Encounterd error on your Internet Connection.", then "USER NOT FOUND", sets UserIsRegistered to "NO" and calls AddPlayerPrefs. A timeout and a missing user therefore look the same, and a flaky connection creates a new record. I'll unwrap the task's exception with GetBaseException, cast it to ParseException, and compare its Code to ParseException.ErrorCode.ObjectNotFound. Only that case takes the registration path. Every other fault or cancel gets its own branch that logs the connection message and does nothing else. The success branch stays as it is. The null-conditional matters because a non-Parse exception (socket or aggregate) must fall through to the connection branch rather than throw.

While here, AddPlayerPrefs should also write PlayerName from pp_PlayerName, since the record otherwise lacks it. In UpdateDataOnParse, the ContinueWith with an empty body wraps SaveAsync in a task that always completes normally, so any save fault is hidden from the checks made after the loop waits for IsCompleted. I'll wait on SaveAsync directly. A test should cover three cases: a lookup for an unknown number leads to registration, a simulated network failure during lookup leaves UserIsRegistered unset and creates no record, and a new record carries PlayerName.